Once a user rearranges the grid's columns, several features go wrong. Exporting to a file gives values the wrong qualifiers, such as dates or booleans, because it uses the type of a different table column. Auto-sizing sets widths on the wrong columns, and filtering on the current cell uses the wrong type. The grid's property that reports whether a row filter is active also gives the opposite answer. Multi-line text output leaves the wrong amount of blank space on continuation lines. These should all behave correctly whatever the column order.

Several places treat a grid column index and a DataTable column index as the same thing. The type lookup for export takes `dataTable.Columns[colInd[x]]`, even though its own comment admits the assumption. The current-cell filter takes `table.Columns[CurrentCell.ColumnIndex]`. The auto-size loop walks the data source's columns by index `c` and writes `Columns[c].Width`. Once the user moves columns, the indexes no longer match. Then a date column can be exported with text qualifiers, and one column's measured width lands on another. The fix is to link the two sides by name: `Columns[...].DataPropertyName` when starting from a grid column, and `dataSource.Columns[c].ColumnName` when starting from a table column. I could rebuild a lookup from DisplayIndex instead, but a name is the real link between a grid column and its data, and it does not depend on order or visibility.

Two smaller bugs sit nearby. The property that says whether a filter is active returns `RowFilter.Length == 0`, and its comment says it is true when no filter is set. That is backwards, so it needs `!= 0`. In the multi-line export, the loop that pads `sb3` should add space for the columns before the current one. It starts at `d = c - cMin`, which also counts the current column, so it should start one lower. Hidden columns with zero width still add no gap.

Tests should rearrange the columns to Joined, Name, Age, Active and hide Age. Then they should check that the export row gets `#` around the date, `"` around the name and `'` around the boolean. They should also check that auto-sizing gives Name a width based on its longest value, and that filtering on the Joined cell builds a date-formatted filter.